The code that reads the chosen company uses names like combocom, Findthis, value and ExcludeTab. They say little about what the variables hold, and ExcludeTab suggests the opposite of its use. The GetCompanyCode method also declares a local it never uses. Clearer names are wanted, with no change in behaviour.

GetCompanyCode takes the selected item of comboCompanyCode as a string. It takes the part before the last " (" as the sponsor name. If that part is not empty, it selects the rows of dtCompany whose SPONNAME matches, after passing the name through SQLEncode. The names hide this: combocom is just the selected item, and Findthis is the sponsor name being looked up. I'll rename them to selectedItem and sponsorName. ConfCode is set to string.Empty and appears to be unused, so I'll drop it and let the build confirm that nothing reads it. The Substring call, the LastIndexOf lookup and the filter expression stay as they are, so the lookup itself does not change.

The same cleanup fits elsewhere. The list passed to CheckExcelTab holds the tabs to validate, such as "CompanyInfo", so calling it ExcludeTab is misleading. I'll name it checktabs. The string passed to EncryptOSPOSFile is a file name, so value becomes fileName. A test should confirm that choosing a company still returns the same codes, including a name with an apostrophe such as O'Neil.